Two things go wrong when running a Swiss-system tournament. During score entry, typing an end time such as hour 25 does not get a clear refusal. Building the end timestamp can fail, and the match may be left partly changed. It should be refused with a message, and the match should stay exactly as it was.

In the round calculation window, a round can be validated while a team is still unpaired, as long as no opponent is left to offer it. The round should not start until every team is placed. Both cases need regression tests.

When a score is saved, the end timestamp is built from the schedule's day plus match.Heure_Fin and match.Minute_Fin through the DateTime constructor. That constructor throws for an hour outside 0–23 or a minute outside 0–59. Nothing in btnEnregMatch_Click checks those fields beforehand. It only refuses a match that is still NonCalcule.

I want the check early in btnEnregMatch_Click, right after the NonCalcule guard and before anything touches the match. Catching the exception where the timestamp is built, or clamping the values, would be worse. Either one silently stores a time the user did not type, or leaves sets already written. The check should only apply when a score is actually entered (ScoreVide false). Clearing a score shouldn't be blocked by stale time fields. The refusal message is "Heure de fin du match non valide".

In the round calculation window, btnValiderTour_Click only refuses when both lvJoueurs and lvAdversaires still hold items. Take the table with three teams. After the team that had the bye is given the bye again, the other two have already met, so lvAdversaires empties while a team is still waiting. The combined condition then lets the round through with an unpaired team. The guard should depend on lvJoueurs alone. A leftover team with no possible opponent is exactly the case the organiser must resolve by hand, and the comment should say so.

The tests should pin both behaviours through the UI. For the time check, I select a first-round DH match and type 21-10 in the first two sets. Then I set tbHeure to "25" and click save. The only message must be the refusal, the match must not be Termine, and Sets_Match must stay empty. That proves the rejection happens before any change.

For the round, I start from a played first round and take the SD table. I select the team from its bye match and pair it with the entry whose Tag is null. After validating that match I record the lvAdversaires count, which should be 0, and then click validate for the round. The alert "Il reste des joueurs/équipes à valider avant de lancer les matchs" must appear, and sd.Tour_Jeu must still be 1.